In ComposerSettingsData_Old, loading settings from XML restores only the soft-left value. The other nine values (soft right, top and bottom, the four hard limits, and screen X/Y) come back unchanged, so a saved composer setup is mostly lost on reload. FromXML should restore every value, and keep a property's current value when its tag is missing.

FromXML builds a PTW_XML from the string and reads only the "SL" node into SoftLeft, falling back to m_SoftLeft's current value. The doc comment says this outright: every other property keeps whatever it had. So saved data for the other nine values is never applied. I'll read each one the same way SoftLeft is read: call Nodo with the tag, an empty second argument, and the current backing field as the default, then ToFloat into the public property. The tags are SR, ST, SB, HL, HR, HT, HB, SX and SY. I'm assuming these match what the writer emits, which still needs checking against ToXML. Some names are spelled oddly (Softright, SoftButton, HardButton) while their fields are m_SoftRight, m_SoftBottom and m_HardBottom. I'll use the properties as they exist and not rename anything.

Assigning through the setters keeps any logic they have. A missing tag falls back to the current value, so older XML that holds only SL still loads without resetting anything. The doc comment needs updating. A test should round-trip all ten values, and check that a partial XML string leaves the missing values as they were.